Number-rewrite rules behave wrongly in two ways. A '?' in a match pattern does not mean "any rest", so "9x?" can match too little. A PrefixRemove value is cut from the front even when it only occurs later, so removing "9" from "0912" gives "912". Both need fixing so that routing numbers are rewritten correctly.

When a pattern contains '?', the code currently replaces it with '*' and anchors the pattern with '^'. In a regex, '*' only repeats the token before it, so "9x?" becomes "^9x*". The preceding digit placeholder then becomes optional, and a bare "9" can match. A leading '?' probably yields an invalid regex. Replacing '?' with ".*" gives the intended meaning: the fixed part must match, and anything may follow. "9x?" then needs at least two digits. Patterns without '?' take the other branch, which I leave alone.

For PrefixRemove, the code finds the value anywhere with IndexOf but always removes Substring(valueToRemove.Length) from the start. That strips the wrong characters when the value sits in the middle. Using StartsWith makes the check agree with what is actually cut. Tests should check three things: "9x?" rejects "9" and accepts "91"; PrefixRemove "9" leaves "0912" unchanged; and it turns "912" into "12".